The wheel gear of a new worm set is drawn with its teeth ending too high: the flank stops at the pitch diameter minus two addenda instead of reaching the root diameter. The drawn profile should run from the throat tip down to the true root circle.

When the wheel teeth are drawn, the involute start diameter is computed as YDL minus twice SDL, and then clamped up to the base circle if it falls inside it. SDL is probably the addendum, so the flank is cut off at d_2 − 2h_a2. For the default worm set (z_2 42, m 8 mm) that is 320 mm, while the root diameter with h_f2 = 1.2 m is 316.8 mm. The start diameter should subtract twice the dedendum, which is probably HUL. I will swap that term and leave the base-circle clamp as it is, since the involute still cannot start inside the base circle.

For this set the root circle lies just outside the base circle (d_2 cos 20° ≈ 315.7 mm), so the clamp does not apply and the corrected start diameter is used directly. A test on the default WormSetDesign should check that the "Wheel Gear" outline's minimum radius is 0.3168/2 m and its maximum is 0.352/2 m, both to nine decimal places.